Enemy hit protection breaks when triggers overlap. A trigger that arrives during an ImpulsePunch stun is ignored, but it still clears `hits` about 0.05 s later and ends the stun window early. Only the trigger that registered the hit should end its own window.

Right now `OnTriggerEnter` runs as a coroutine. It always ends by waiting 0.05 s and then setting `hits = 0`. The DeadZone path and the hit checks use `hits` to allow one reaction per enter. On the ImpulsePunch path the handler waits longer first, so other hits should stay blocked for about 1.05 s. The problem is that every enter reaches that final reset, including one that was rejected because `hits` was already set. So an overlapping collider clears the flag within about 0.05 s and the stun window collapses.

My fix is to record `hits` when the handler starts. At the end, the handler resets it only if `hits` is now greater than that recorded value, which means this invocation raised it. I prefer this to a separate owner flag because it needs no new state beyond a local. A handler that entered while `hits` was already set and added nothing now leaves the flag alone. The doc comment needs rewording to say the reset belongs to the handler that raised `hits`.

The same pattern is in the Gohan, Black and Broly enemy animators, so they get the same guard. A test should land an ImpulsePunch, send a second hit trigger shortly after it, and check that `hits` stays set until roughly 1.05 s. A single ordinary hit should still clear after 0.05 s.